On the details page of MainForm2, many buttons, links and labels that have handlers are never placed by the layout code. Examples are LaunchButton, ExecuteLink, AutoCheckBox and HoverLabel. They keep whatever bounds and font they happened to get, so they may overlap other controls or be hard to reach. Every handled control should get a defined, readable position that the page can scroll to, and it should scale with the rest of the layout.

The layout routine calls ApplyControlSettings with explicit left, top, width, height and font for each known control. The last placed row is HelpButton, HibernateButton and RegisterButton at top 140, height 36. After that comes the centering and minimum-size work. A set of controls wired to handlers gets no call at all, so their bounds and font are never set. I don't have their real intended spots, so I'm not inventing one-off coordinates for each. I'll put them in an array and lay them out in a grid of eight per row. Each cell is 88 by 36, columns step 96 from x=8 and rows step 44 from y=224. The first row therefore starts below the existing rows, and the page can scroll to the grid. The font is MS UI Gothic 9 regular, matching the neighbouring buttons. These positions are inferred, and I'll note that in a comment and the README.

With 29 controls the grid takes four rows, and the last row holds five. The calls must run before the centering step, so that centering and minimum-size see the final bounds. This grid makes the content larger. The startup scale factor elsewhere also has to be clamped so the client never exceeds the maximum that AdjustWindowSize allows. A test should check that no two grid cells overlap, that every handled control gets bounds, and that the grid starts below the existing rows.